The test classes each keep their own copy of a reflection helper that raises mouse events on a control. GradeTests spells the same call out inline in Score. The copies should become one shared helper. GradeTests should also stop joining the "modal dialogs" serial collection.

Today Score in GradeTests raises OnMouseDown on the GlacialList by calling the reflection method directly. It builds a left-button MouseEventArgs at x 320 and y 22 + row * 19 + 9. AhpCtrlTests, ToolsUndoTests and the sensitivity tests each carry a private Mouse helper that differs only in the coordinate type (int, float or double), in whether the button is a parameter, or in whether the control is a parameter. I will make the one in MatrixInputTests internal. It will take double coordinates, cast them to int, and default the button to Left. Every caller, including Score here, then uses it. The int arguments in Score widen to double without loss, so the event it raises is the same.

GradeTests is in the "modal dialogs" collection only because its message box was answered the same way AhpCtrlTests answers its own, by finding the open modal window. The other classes are leaving that collection too, and the group tests are dropping their message-box answering, so GradeTests should leave it as well. Whether GradeTests can then run in parallel with the others without a stray message box still needs a look. The existing grading tests should still pass through Score unchanged.